The forms in this file and in related Factor, Dafater and Financial code each reach the shared OleDb connection through a different accessor: ControlTools.GetOleDbConnection(), Utils.DataBase.Connection, Database.Connection or Config.Connection. The goal is one common place for the connection that these forms read and then close. That makes it clear which connection is being opened and closed. It also lets the code build against the reorganised Constants type, whose members are now imported statically.

Right now the person and product handlers call Utils.OpenConnection(). They then build OleDbCommands for Q.feNTEL and Q.swsTEL against ControlTools.GetOleDbConnection(), read the first row (the product path also loops to fill barcodeComboBox), close the reader, and close the connection through that same accessor. Other forms do the same job through Utils.DataBase.Connection, Database.Connection or Config.Connection. Because the accessors differ, the reader and the Close() can, in principle, act on different objects. I want every one of these call sites to go through TalveBex.Common.SqlHelper.Connection. I am not going to wrap the code in a using block or change when things open and close. The open call stays Utils.OpenConnection(), so I still need to check that it opens the same connection SqlHelper hands out. If it does not, ExecuteReader fails on a closed connection. The import also changes to a static using of ValdaLor.Classes.Constants, because Constants is now imported as a type rather than a namespace.

Edge cases stay as they are: dr.Read() runs without checking whether a row came back, and the reader is not closed if an exception is thrown. The related forms get the same swap, including the Database.NextNumber call, which becomes SqlHelper.GetNewFactorNumber. A test should confirm that selecting a new person or product fills personComboBox, productComboBox and the barcode list. It should also confirm the connection is closed afterwards and that a second selection opens it again cleanly.